The debug window's language audit breaks when the UI contains a control that has no name, so a form like CPSR-M7060PDG cannot be checked. Nameless controls should be kept and their texts included in the collected strings, like any other control.

While walking UI.Controls, the collector skips a control named "Desc_content_lab" by calling cu.Name.Equals and then skips names containing "empty" through cu.Name.Contains. Both calls dereference cu.Name, so a control whose name is null probably throws before its text is recorded. I switch the first check to a plain != comparison, which handles null, and make the second test against cu.Name ?? "" so that a missing name never counts as containing "empty". That keeps such a control instead of dropping it, and the comment should say so. The skip rules for named controls do not change.

The existing test already drives the CPSR-M7060PDG tab, so I extend it. It clicks Check_Language_btn on DebugForm.Instance and asserts that temp/_allstrings.json contains the key "CPSR-M7060PDG..Text". The double dot is probably where the empty control name falls in the key, so this pins down that a nameless control's text is now written.